This window's drag-and-drop code for the project tree no longer builds against the current shared libraries. The placement options on the drag-effects enum have new names, the effects value passed in is no longer the same type as the simulation's field, and the unqualified names Header and MessageDialog are now ambiguous. The file should compile again while drops behave exactly as before. The two dialog answers should still select "place above" or "place below" the target. Copy and move, each plain or with a placement, should still run the matching project-manager command.

Today the drag simulation sets `dragSimulation.effects` straight from the incoming `effects` argument. When the confirmation dialog's answer equals string resource 1105, it ORs in `DragIconAdorner.CustomEffects.MoveParent`. When the answer equals 1112, it ORs in `MoveChild`. Later a switch on the combined flags sends each case to a different command: Copy goes to `CopyFile` with position -1, Copy plus parent goes to `CopyFileUp`, Move goes to `MoveFile`, and the remaining combinations go to `CopyFileDown`, `MoveFileUp` and `MoveFileDown`. Those member names no longer exist on `CustomEffects`. The placement options are now `Options_TargetTop` and `Options_TargetBottom`, so every reference to the old names fails to compile.

The mapping is direct. `MoveParent` meant "put it above the target", which is what the Up commands do, so it becomes `Options_TargetTop`. `MoveChild` becomes `Options_TargetBottom`, paired with the Down commands. I keep each switch arm calling the same command it calls now, so only the flag names change.

The `effects` argument is probably no longer typed as `CustomEffects`, so the plain assignment into the simulation's field fails. I could change the method signature instead, but that would spread to every caller. An explicit cast to `DragIconAdorner.CustomEffects` keeps the fix inside this file. The risk is that the cast only reinterprets the number. That works only if Copy and Move have the same bit values in both enums, which still needs a check where `CustomEffects` is defined. If they differ, plain copy and move would land in the wrong arm or fall through to `default`.

The ambiguity comes from two types now reachable under the same short names. I add alias directives binding `Header` to `Renrano.Data.IO.Parts.Header` and `MessageDialog` to `Renrano.Utility.Dialog.MessageDialog`, the types this code already means. That is lighter than fully qualifying every use. Other windows in the same namespace are getting the same kind of aliases, plus renames of `EditType.BitType`, `Header.SubTypes` and `Header.Spatials` members. Those files need their own edits and are not something this one depends on.

A test should drive the simulation with each dialog answer and with Copy and Move, and check which command runs. Resource 1105 with Copy must reach `CopyFileUp`, and 1105 with Move must reach `MoveFileUp`. Resource 1112 with Copy must reach `CopyFileDown`, and 1112 with Move must reach `MoveFileDown`. Plain Copy and Move must still pass -1 as the position. It should also pin down that a Copy or Move value coming in through the cast matches the plain arms rather than `default`.